When our process runner launches an external tool, it waits for it with no limit. A tool that hangs, for example a converter stuck on a bad input file, blocks the whole run forever with no error. I want callers to be able to set a time limit in minutes. A process that overruns it should be stopped, and the run should fail with a clear timeout error naming the tool. The default stays unlimited, so existing callers behave as before.

Both run paths end in a bare process.WaitForExit(). The plain path starts the process, begins async reading of stdout and stderr, and then waits. The stdin-redirecting path closes standard input, waits on the output and error read tasks with Task.WaitAll, and only then calls WaitForExit. So nothing ever stops a hung child. In the second path the hang comes even earlier, because the read tasks never complete while the process lives. I'll add a TimeoutInMinutes property where 0 or less means wait forever. Both paths will call one private WaitForExit helper, and in the stdin path that call moves ahead of Task.WaitAll so the limit applies before we block on the readers.

The helper uses the timed WaitForExit overload. Minutes times 60000 gets clamped to int.MaxValue before the cast, so large values don't overflow. On timeout I kill the process and swallow the InvalidOperationException that fires if it exited in between. Then I throw a TimeoutException with the file name and the limit. ProcessExited won't be raised in that case. On success I call the parameterless WaitForExit again, because the timed overload doesn't wait for the redirected async output to drain. Tests should check three things. A hanging child with a short timeout throws TimeoutException and is killed. A fast child still sets ExitCode and its captured output. A timeout of 0 keeps the unlimited wait.